When the Noah language is not supported, the Evteno data provider sets the status to DataNotSentNoahLanguageNotSupported and logs a warning, but it still posts the data afterwards. The status then no longer matches what actually happens. Unsupported-language data should not be posted at all.

Right now, once GetSessionEvtenoData and GetLocalizedInformation have filled in evtenoData, LanguageIsNotValid is checked. If it is true, evtenoInfo.EvtenoStatus becomes DataNotSentNoahLanguageNotSupported and a warning is logged. Then execution falls out of the if block, and the comment there says the data is still posted. So the status claims the data was not sent while the code sends it anyway. The fix is to return evtenoInfo straight after the warning. That leaves the status and the log as they are and skips the posting. Doing it inside the try block is fine. Only an exception would reach the catch, and a plain return throws none. I would rather exit early than wrap the posting in an else or a flag, because the method probably already follows an early-return pattern for other not-sent statuses. That still needs a look. The comment has to be reworded to say the method now returns without posting.

A test should feed in data with an unsupported language and assert three things: the returned status is DataNotSentNoahLanguageNotSupported, the warning is logged, and the posting call is never invoked. A second case with a valid language should confirm that posting still happens and the status is not overwritten by this branch.